The LexNet date check and its correction routine work, but the code is hard to follow and easy to break. A local flag inside the correction handler has the same name as a class field, so the code has to use `this.` to tell them apart. The public date-check method has a misspelled name. The update query is copied into a second, misspelled static field on every row. I want this cleaned up with no change in behaviour: the same rows detected, corrected, logged and warned about. That way the next person who edits it does not mix up the two flags.

Today the class builds the lexnetconfig update from two statics. CONSULTA_UPDATE_FECHAS_LEXNET_BASE holds the parameterised UPDATE text. CONSULTA_UPDATE_FECHAS_LEXNETCINFIG starts unassigned and gets the base string copied into it for every future-dated row, just before ConexionSql.escritura runs. Nothing else ever writes a different value there. So the second field is only a misspelled alias that is reassigned on every future-dated row. I want a single static, CONSULTA_UPDATE_FECHAS_LEXNETCONFIG, set once to the UPDATE text and passed straight to escritura.

The bigger readability problem is the flags in the Corregir delegate. The handler declares a local bool haiErrores and also resets the field this.haiErrores. The field is set by the date-check method when TryParse fails. The local gathers "something went wrong" for the MessageBox after the loop. The else-if branch reads the field, sets the local to true and clears the field, and it can only do that through the `this.` qualifier. If anyone later drops that qualifier, the code still compiles but the behaviour changes quietly. I will rename the local to huboErrores and refer to the field without qualification. That keeps the same logic: clear the field before the loop, set huboErrores in the else-if and in the catch, clear the field after logging, and show the warning only if huboErrores is true.

The date-check method verificarModificionFecha gets the spelling verificarModificacionFecha. I also fix the comment that names it, so the note about DATE_MASK and TryParse still points at something real. Inside the method, the `new DateTimeOffset()` initialisation is redundant because the value is an out parameter. The `? true : false` ternary just repeats the comparison, so it becomes `datetimeoffset > limit`. The semantics stay the same. TryParse still uses a null format provider and AllowWhiteSpaces. On success it returns whether the value is strictly later than limit. On failure it sets haiErrores and returns false. The method is public, so I need to search the rest of the project for any caller of the old name before I rename it. I expect both call sites are in this class: the correction delegate and the detection loop.

In the detection loop the id variable is read from the row and never used. Removing it leaves only valor and the check. One small side effect: a row that has no id column will no longer throw there. That query selects id and valor, so this should make no difference in practice.

Edge cases to keep as they are: a value exactly equal to limit is not corrected, because the comparison is strict. Every corrected row in one company still gets the same limit.ToString(DATE_MASK) value. An unparsable value is logged with the ERROR prefix and does not stop the other rows, because the field is cleared after each report. An exception from escritura is caught per row, logged, and marks huboErrores, and the warning appears at most once, after the loop.

A test should pin all of that down. Give the handler a table with one future date, one past date, one date equal to limit and one garbage string. Check that exactly the future row gets an UPDATE with the limit value. Check that the garbage row produces one ERROR log line and that the warning is raised once. Check that the detection path returns true only when a future row is present. I can also call verificarModificacionFecha directly with a whitespace-padded value in the current culture's format.